On the audio page, tapping a new source for a room does not return the previously selected source's icon to its "not selected" image. The old icon stays lit, so two sources in one room look selected. The old selection should be cleared so that only the chosen source appears selected.

When a source is selected, the handler looks up the old icon in m_sourceIcons, indexed by room-1 and oldAudioInputChannel-1. It swaps that icon's image only if the entry is not null. The two places that build the source icons call AddSourceIcon and add the resulting roomSourceIcon to the room's stack layout, but they never write it into m_sourceIcons. So the lookup probably always finds null, and the old icon is never reset. The simplest fix is to store each icon in that array at the moment it is created, using the same 1-based-to-index shift, in both creation branches.

Inputs that are unused or filtered get no icon, so their entries stay null. The null check therefore stays, and I will reword its comment to say why an entry can be empty. A test should select a different source in a room and then check the room's icon file names. The new source should show its selected image, and the previous one should show its not-selected image.